Printing crashes when an order that has a meal code arrives with no title. Both places that decide whether to print the takeout meal code fail on a null title. A missing title should just mean "not takeout by title", so the order type can still decide and printing finishes.

Right now, once `data.mealCode` is non-empty, both the earlier print path and the kitchen path right after `kitchenPrintCustomTxt` call `data.title.Contains(RenriTecConfig.zh("外卖"))` before they check `data.orderType == "02"`. A comment even admits that a null title throws here. So any order with a meal code and a null title breaks the print job. This happens even for an order of type "02", which should print the meal code anyway.

The smallest fix is a null check on `data.title` just before the `Contains` call in both conditions. Because `&&` binds tighter than `||`, the order-type test stays a separate alternative, and I don't need extra parentheses. I could instead coalesce the title to an empty string, but the explicit check reads more clearly. I'll also drop the outdated comment. A test should cover a null title with order type "02", which prints the meal code, and a null title with any other type, which skips it without throwing. Both cases should be checked on both paths.